In the vertical shaft summary, the shim chart is drawn in the report's general calculated output unit, which can be a large distance unit. Shim values are tiny, so they come out unreadable. The shim diagram should always use the small distance unit, whatever output unit the report is set to.

When RefMode is REFMODE.SHIM, the image comes from s.GetImage with CalculatedOutPutUnitType, the same unit that the REFMODE.NUM distance chart uses. That unit fits overall shaft distances. Shims, though, are adjustments of small size. If the user picks a coarse output unit, the shim values turn into tiny fractions that are probably rounded away or hard to read. The fix is to pass UnitType.SmallDistance for the shim chart only. The NUM branch and the directional branches keep CalculatedOutPutUnitType.

I could instead convert the shim values before drawing, or add a separate shim-unit setting. Passing the unit straight into GetImage is the smallest change and relies on conversion logic that already exists. I should still check whether any legend or unit label outside the image assumes CalculatedOutPutUnitType, because that would now disagree with the chart. A test should render the shim chart with a large output unit selected and confirm that the labels show small-distance values.